Clicking a column header in the cart status list should sort numeric, date and status columns by their values, not by their text. For example, cycle counts of 900, 40 and 300 should sort as 40, 300, 900 ascending, and reverse on a second click.

The status list's columns are indexed by StatusListCols, but nothing tells ListViewItemComparer which of them hold values rather than plain text. Those columns are status, time offline, battery start date, cycle count, cycles per day, next replacement date, capacity and time remaining. Sorting them as strings puts "300" before "40" and mixes dates. I want the comparer to switch on a small set of named columns. Each name is an alias for the matching StatusListCols member, so the indices live in one place and follow that enum if its order ever changes. I prefer this to bare integer literals in the comparer, which would drift silently.

The comparer itself still needs a look. Each named column must parse its cell: numbers, dates, elapsed times and the status order. Blank or unparsable cells, such as those on offline carts, must not throw. A test should check in three carts with 900, 40 and 300 cycles, refresh, then click BATTCY twice. It should assert the order so-b, so-c, so-a, and then the reverse.